Some shared interfaces are being moved from the garvotor_ prefix to the isl_ prefix, among them the triangulation container and common-data position interfaces. Code in this file still uses the old names. It will not build against the renamed interfaces until its signatures use the new ones.

Two public methods here still take the old interface types. SetCutEdgeData accepts a garvotor_interface_triangulationContainer and casts it to the concrete container. SetDataByPositionList takes a list of garvotor_interface_commonData_Position, clears LayerEntryList, and skips positions whose thickness is not above zero. The implementing classes, such as the triangulation container and CommonDataPosition, now declare the isl_ names instead. So these signatures have to match, and so does the foreach variable type. Keeping an alias or a forwarding interface under the old name would just drag the old prefix along. A straight rename matches what the other files are doing.

The behaviour stays the same: the same cast happens, it still throws for a foreign implementation, and the thickness filter and direction flag are unchanged. Callers that build position lists probably need the same rename, as one already does. A build plus an existing layer-building test should be enough to confirm this.